The access point service interface doesn't fit what callers need. Linking doors to an access point takes only one door per call. Reading an access point's inputs returns access points instead of inputs. There is also no way to count access points visible within an operator's session. The interface should allow linking several doors in one call, return the point's actual input records, and support a per-session count.

IAccessPointProxyService declares AssignAccessDoors(int id, int accessDoorsId). Callers assigning a set of doors have to loop and make one call per door, even though the relation is many-to-many. The implementation I'm writing links the ids through the repository's Link, which accepts an array. So the natural fix is an int[] parameter rather than a second overload. GetAccessPointInputs(int accessPointId) is typed to return IList<AccessPoint>, which is simply wrong for a method that fetches inputs. It should return IList<AccessPointInput>. Otherwise callers can't reach the input records through it.

I also add Count(Guid sessionToken), next to the existing Count(int accessControllerId = 0). Only the controller version has a default value, so a call with no arguments still resolves to it. Every caller and implementer of the changed signatures probably needs updating. Tests should cover these points:
- assigning several doors links all of them
- GetAccessPointInputs returns input entities for the point
- the session count returns only permitted points